Saving a General Item Sale quotation does not split the header VAT and WHT across the lines correctly. The detail step never learns the foreign-currency VAT and WHT totals or which rows are the last taxed ones, so the rounding leftover has nowhere to go and the line taxes can drift from the header. The line numbering can also come out wrong, because it reads an untyped first column that includes the blank new row. Loading a saved quotation should also put its lines back into the grid.

Insert_Detail fills qINSERT with the id, the rate and the home-currency DISC, VAT and WHT, then hands it to clsARQuoDetail for each non-new grid row. The detail code handles the foreign split: every WHT or VAT row other than the flagged last one gets its rounded amount taken off FRM.WHT_FOR or FRM.VAT_FOR, and the last row gets the rest. But qINSERT never sets VAT_FOR, WHT_FOR, ROW_VAT or ROW_WHT, so they stay at 0 and Nothing. No row then matches as last, and the remainders are taken off zero.

I'll set those four fields next to the home amounts. I'll use the VAT, WHT, RowLast and RowLast_DISC values the routine already holds rather than have the detail class find the last rows again on every call. RowLast_DISC going to ROW_WHT needs a look to make sure it really is the last WHT row and not the discount row. BIL currently takes Max over r.Cells(0).Value, which compares raw objects. I'll read the "Line" column by name and convert it with ToDouble(..., 0), so the new row or an empty cell counts as 0 and numbers compare as numbers, not text.

For loading, I'll add a small routine that adds a DataRow from DORVOLIO_PRO_LOAD_DETAIL straight into DGV by ItemArray. It only works if that procedure returns the columns in the grid's order, and that still needs checking.

A test should cover a quotation with VAT and WHT on several lines where rounding leaves a remainder. The line amounts must add up to the header in both currencies, and the remainder must land on the last taxed rows. It should also check that line numbers continue correctly past 9 and that a reloaded quotation shows the same rows.